A configuration file path given as "ConfigFiles\Name" or "ConfigFiles/Name" resolves to the config files directory with whatever slash the user typed. On hosts where that slash is not the directory separator, such as a backslash on Linux, the file is not found. Both spellings should resolve to the same file on every platform, using that platform's separator.

In OASUDPReceive, both places that resolve ConfigurationFilePath check for the "ConfigFiles\" or "ConfigFiles/" prefix. They call Remove(0, 11), which drops only the eleven letters of "ConfigFiles" and keeps the typed separator, then put OASSystem.configFilesDir in front. The separator in the result is therefore whatever the user wrote, not what the OS expects. I plan to drop twelve characters so the separator goes too, and join configFilesDir and the remainder with System.IO.Path.DirectorySeparatorChar. Normalising slashes across the whole string would also touch the later "\" and "\\" checks for baseDir and UNC paths, so I want to change only the prefix join.

The same block exists in OASDataLog, OASRecipes, OASAEOPC, OASReports, OASAlarmLog and OASLDC, and each needs the same fix. Comments there that describe the eleven-character removal also need updating. Whether configFilesDir already ends with a separator still needs a look, because that would give a doubled separator. Separators further into the remainder are left as typed. A test should check that "ConfigFiles\X" and "ConfigFiles/X" both resolve to configFilesDir, the system separator, and "X". It should also check that the prefix test is still case-sensitive.